Several locals and fields in the plan chart form have names that say nothing about what they hold: the MouseHelper field is called mh, the DrawForm guard is a bare flag, DrawImgOnForm takes an image parameter named i, and the scroll handler reads the scroll bar position into an int i. A reader has to trace each one to learn its purpose, and the comments around DrawForm end up describing "flag" rather than what it means. I want these given descriptive names, in line with the naming already used in the form, with no change in behaviour.

Right now DrawForm declares a bool named flag. It is set to true only in the catch path, when the clone fails after a front image existed and _imgeDrawFrt has already been disposed and nulled. The finally block then checks !flag to decide whether to dispose the front copy again. The name hides that meaning, so I am calling it bFrontReleased, which says what happened, and I will update the comment that refers to it. DrawImgOnForm's parameter i becomes img. In the scroll handler, int i holds hScrollBar1.Value for comparison against nScrollBarPosition, so nPosition fits there. The field mh becomes mouseHelper.

This is a pure rename. The prefixes follow what the file already does: the b prefix for bools, as in m_bEanbleFreshData, and the n prefix for ints, as in nScrollBarPosition. I am leaving the odd existing names alone, such as m_bEanbleFreshData and _imgeDrawFrt. Fixing those would spread the change much further and mix spelling fixes into a naming pass. The same kind of cleanup is happening in the command-handling code, where strSection2 becomes strBackSection and strBillID becomes strPrompt. I am keeping each rename within its own scope.

What needs care is making sure every use is caught. mh is a field, so every reference to it elsewhere in the class has to move to mouseHelper. Some of those may sit in other partial files of the same form, and I still need to search for them. The compiler will flag any I miss. The locals i and flag are confined to their methods. In DrawForm I must not leave a stray flag in the finally block. I also need to check that no nested scope already declares nPosition or img. The scroll handler still compares the saved position with the current one and returns early when they are equal, and the dispose logic is untouched. Beyond a clean build, a quick manual scroll and redraw check is enough to confirm nothing moved.